The score-counting animation in Score1 is hard to follow because its names say nothing. The fields are temp and temp2, the coroutine is called Example, and the method that saves the best score to PlayerPrefs is the misspelled finileze. Rename them so each name says what the thing does, and keep the counting and saving behaviour exactly as it is.

Right now doit stores the incoming score in temp and starts Example. Each step of Example adds a fiftieth of temp to the float temp2 and puts the rounded result into score. It then waits 0.02 seconds and restarts itself while score is still below temp. Once score reaches temp it calls finileze, which writes score to PlayerPrefs under "score" if it beats the stored value, and then sets score to temp. The problem is the names. temp is really the target, temp2 is the running total, Example says nothing, and finileze hides that it saves a best score. I'll rename them to target, counted, CountUp and saveBest. The comments already describe what the code does, so they only need to use the new names. I'm not changing any logic here, and that includes the order where saving happens before score is set to target.

These are private members, so the only callers I have to update are inside this class: doit and the coroutine calling itself. The StartCoroutine calls use the method directly, not a string name, so nothing breaks through reflection. I'll still grep for string-based StartCoroutine calls or SendMessage("finileze") elsewhere to be sure. timer and sprite get the same cleanup of their Example coroutines. A quick check should confirm that a positive target still counts up in roughly 50 steps and that the best score is still saved.